When ReadBlocks is called without a UID, it throws, because the first request always addresses the tag by UID. Other reads accept a null UID and act on the tag already selected. ReadBlocks should work the same way, so callers can read blocks from a pre-selected tag.

Today ReadBlocks sends "6A26" plus uid.ToString() as its first request and casts that reply to StxEtxDataResponse. That reply is never used, because the variable is overwritten by the "4A10" block read right after. With the default null uid, uid.ToString() throws a null reference before anything is sent. The existing comment says this differs from the other reads, so the behaviour is inconsistent rather than intended.

I'll send the select request only when uid is non-null and drop the pointless cast of its reply. The declaration of resp stays separate. A null uid then goes straight to the "4A10" read against the tag already selected. The one-hex-digit limit on first and length-1 is untouched. A test should check two things. With a null uid, ReadBlocks returns blocks with no exception and no "6A26" sent. With a UID, the select still happens first.